The obstacle generator code is hard to follow. The pool warm-up loop uses meaningless names like item, item1 and item2. In the lane-placement logic, the variable called max holds the smaller lane index and min holds the larger one, and only a comment explains this. I want clear, correctly named variables so the lane-freeing check reads naturally. Gameplay behaviour must stay exactly the same.

Today the warm-up routine walks ObstaclePrefabs through a needless local copy. For each prefab it fetches 30 obstacles via GetObstacle, then hands every collected obstacle back through DestroyObstacle and clears the list. The index and element names say nothing. I'll rename them to prefab, i and obstacle and iterate ObstaclePrefabs directly. Later, when placing obstacles, max is set to Mathf.Min(lastPosision, newPos) and min to Mathf.Max of the same pair. The skip test j <= min && j >= max therefore keeps the inclusive span between the old and new positions free. It works, but only because the comment warns that the names are swapped.

I could keep the comment, but it documents a trap rather than removing it. I'd rather swap the names so min really is the smaller index, and rewrite the test as j >= min && j <= max. That is the same inclusive range, so the result is identical, including when lastPosision equals newPos and exactly one lane is skipped. I still need to check that min and max aren't read anywhere else in that method with the old meaning, including the loop just after them. A test should confirm that, for every pair of old and new positions, including 0 and _lineCount-1, the same set of lanes stays free as before.